The frame player is fragile in several ways. The load button can be pressed again while frames are still loading. Toggling texture display fails when there are more child objects than textures. Stepping to the next or previous frame with nothing loaded throws. Reading gender.txt opens it with more access than it needs. The player should stay usable and not throw in these cases.

While the loading coroutine is still counting through frames, it updates Scrollbar_PlayBar.size and then sets Button_Load.interactable to true. That invites a second load to start before the first is done. It should be false in that branch, and the load-complete branch is where the button comes back. When the texture toggle is on, the loop runs over transform.childCount but indexes matlList. If there are more children than textures, it reads past the end of the list, so I bound the loop by matlList.Count. NextFrame and PreFrame both take a modulo by gbList.Count. With an empty list that is a division by zero, so each returns early when gbList.Count is 0.

LoadGender opens the file with File.Open and FileMode.Open, which asks for read-write access. File.OpenRead only requests read, so it also works on files that cannot be written. The same swap is being made across the other loaders for consistency. A test should cover three things: stepping frames with no models loaded does not throw, showing textures with fewer textures than children does not throw, and the load button stays disabled while a load is in progress.